The Stock Summary report over StockCo shows nothing today. Its data source returns no rows, and the form never fills its grid or totals. Users need it to list each stock item with opening, inward, outward and closing quantities and values for the period. The closing stock should be valued by the method picked in the options, such as average cost or FIFO, so the figures can be trusted.

At present StockSummaryData's `method` and `GetData` both return Nothing. The form's `RefreshReport`, `UpdateReport`, `GetReportTitle` and `GetGrids` are empty. Opening the report therefore produces an empty grid. I am filling both sides. On the data side, I value stock twice: once as of the start date, for opening, and once as of the day after the end date, for closing. Both go through the stock valuation engine. I keep the second run's vouchers so that the in-period inward and outward movements can be summed per item. The valuation method follows the dialog's FIFO or LIFO choice, then the options' ValuationType if it is not ZeroCost, and otherwise falls back to average cost. Reusing the existing valuation engine keeps the report in step with the rest of the app, which is better than recomputing costs inside the report.

The test I'm adding belongs in the R24 fixture, which already has StockCo's items and vouchers. It pins down the item rows: the opening and inward quantity and value columns and the outward quantity. It checks that the grand-total closing value under average cost is 2340. Then it switches the dialog's valuation combo to "FIFO Cost". After that it checks the closing value is 2360 and the outward total is 340. That proves the chosen method actually changes the figures. The average-cost totals are fractional (1300/30 and 1400/15), so I round to 2 places before comparing. Items that appear only in the opening or only in the closing set must still produce a row. So I union the two key sets and default the missing side to empty StockDetails.